On the center detail screen, the Manager and Owner are today plain text boxes bound to the names. Anyone can type any name there, so nothing ties them to an actual person record. Users should pick the manager and owner from the existing people, the way other person fields work, and see the chosen names without being able to edit them.

Right now textBoxManager and textBoxOwner bind Text to ManagerName and OwnerName on bindingSource1 and are editable. The center view model also has ManagerId and OwnerId, and free typing only changes the name, so the id and the name can drift apart. I'll make both boxes read-only and put a "Select..." button next to each. The button opens IPersonSearchView, obtained from ServiceLocator, with edit-person hidden and close-on-selection turned on, as the other person pickers do. Its ItemSelected handler writes both the id and the name from IdNameEventArgs.

The two handlers differ only in title and target fields, so one helper takes a delegate. It gets the bound view model, lets the dialog change it, then calls BindingView.Bind again so the read-only boxes refresh. If the dialog closes with nothing chosen, the model is simply rebound unchanged. The search view is disposed after use. A test should check that a selection sets both the id and the name, and that cancelling leaves them as they were.